When the game looks up a game's data under "gameID" and "Active" in the Firebase message database, the result handlers run off Unity's main thread. Any Unity object or API they touch can throw or misbehave. The handlers should run on the main thread, so the callbacks reliably update game state and UI.

Right now `GameManager` fetches `dB.Child("gameID").Child(tmpINFOPlayer.gameID)` and `dB.Child("Active").Child(tmpINFOPlayer.gameID)` with `GetValueAsync()` and chains plain `ContinueWith`. That continuation runs on whatever thread the task scheduler picks, which usually is not Unity's main thread. The bodies probably touch Unity objects or `GameManager` state after the `IsFaulted`/`IsCompleted` checks, and Unity APIs are main-thread only. That gives intermittent exceptions or silently dropped updates.

Firebase ships `ContinueWithOnMainThread` in `Firebase.Extensions`. It has the same shape as `ContinueWith` but dispatches the continuation back to the main thread. It is the smallest fix: add the using and swap the call on both lookups. The fault/completed branching stays as it is. The alternative is to queue work manually through a dispatcher or `Update()` polling, but that adds plumbing for the same result. Other `ContinueWith` calls elsewhere in this partial class still need a look. A test should confirm that both callbacks run on the main thread and can safely touch Unity objects.